The service class can't deliver its results to the contract and tender form. Those callbacks are declared Friend, so the late-bound call fails to reach them, and loading or saving contracts with customers and suppliers never returns its table and message. Callbacks should reach forms whatever access level they use.

Right now Javi checks that _clientApp exists and isn't disposed. Then it marshals a CallByName onto the form's thread, passing the callback name, the DataTable and NullToPrazno(sMsg). CallByName goes through VB late binding, and that only finds public members. UgovoriTenderiForm declares some of its callbacks Friend, so the call can't find them. Making those callbacks Public would fix this one form, but the next form with a non-public callback would break the same way. So I'll look the method up myself with GetType().GetMethod, using Instance, Public and NonPublic flags, and invoke it inside the same MethodInvoker.

GetMethod matches on the name only. If a form overloads a callback name it will throw an ambiguous-match error, which I should check for. A misspelled name now gives Nothing rather than a late-binding error. A test should open the customer and supplier contract forms, save a contract with two items, and confirm the Friend callbacks run.